On Mono, the server list dialog can fail to open after a restart. The validation-method and NZB-rewrite options are stored as the text "True" or "False". If they were saved while still holding their default values, they come back empty, and reading them breaks. The dialog should open normally and show each option's default when nothing usable was stored.

LoadSettings reads validationMethodStat, validationMethodHead and nzbrewrite by passing the string property straight to bool.Parse. Under Mono, a string setting saved while it still equals its default reloads as an empty string, and bool.Parse("") throws, so the form never loads. servertraversal and communityeffort are real booleans and don't have this problem. I'll add a small helper that reads each flag by name through the settings indexer. When the value is empty, it falls back to settings.Properties[name].DefaultValue and parses that instead. I prefer this to changing the setting types, because that would touch the designer-generated settings class and existing user config files. Guarding each call site separately would repeat the same fallback three times. An empty value is the only case I handle; anything else that isn't parseable still throws, as it does today.

To test this, I need settings to start from scratch in a fresh folder. TestSupport.UseFreshDataFolder probably has to redirect XDG_DATA_HOME as well and replace the settings' defaultInstance. The main-window test should then close the window twice without touching the settings first, and check that the dialog opens the first time with Head mode, traversal, community effort and no rewrite. It should also check that a changed traversal choice survives the restart. With a fresh folder per test, the manual Reset and Reload in SettingsTests are probably no longer needed.